The UI code checks the monitor's language and colour mode against bare numbers such as 4, 9, 36 and 3. Nobody can tell which languages or modes these are, and the checks can silently drift out of step with the real codes. They should read as named languages and named modes, with the same behaviour as today.

In SetStringUI the blue-filter description shrinks to font size 12 when DeviceStatus.DeviceLanguageCode is 4, 9 or 36. A later check sets isSRGB when value equals 3. These are magic numbers. The project already has named enums for the same codes: BRIVERIAMonitorControlLanguage for languages and GameVisualPage.Splendid.sRGB for the sRGB mode. I plan to compare against those, cast to uint, since DeviceLanguageCode and value are compared as uint. I prefer this to adding local constants, which would only create a second source of truth. The sister SetStringUI elsewhere in DisplayWidgetCenter gets the same treatment. There, Italian and Dutch, and the French, German, Portuguese and other group, replace their literals.

This only works if the enum values match the literals. German must be 4, Russian 9 and Ukrainian 36, and Splendid.sRGB must be 3. I still need to confirm those in the enum definitions. Behaviour should not change, so a test should check that German, Russian and Ukrainian get font size 12, that other languages do not, and that isSRGB is set only for the sRGB mode.